The phone test jobs have grown messy, with the same login, board-creation and call helpers copied into several files. This file also holds the expired-subscription prompt test, which no longer belongs here. Tidy the jobs so each scenario is exercised once and the store tests stay focused.

This file holds store and subscription scenarios, such as StartAsksStoreForReceiptWhenBackendWantsRestore. ExpiredSubscriptionPromptsBeforeNewBoard signs up nora, taps New board and then Random boards, and checks three things: the "You need an active subscription" prompt appears, Cancel stays on the New board page, and "Go to store" pushes SubscriptionPage on top of NewBoardPage. That is really a new-board flow. While other job files lose their private LogInOverHttpAsync, CreateBoardAsync and CallAsync copies in favour of shared PhoneRun helpers, I am also deciding where each scenario lives, and this one is leaving this file.

I am taking out the whole test method together with its [Fact] attribute, and the following test keeps its own attribute. Nothing else in this file appears to depend on it. The prompt-then-store path probably still needs coverage, so I need to check that it is exercised where new-board behaviour is tested, or add it there. That coverage should pin down three things: the prompt text, Cancel staying on the New board page, and the store page opening above NewBoardPage.